The share menu's screenshot loader is attached by scanning every object in EngineHost.Objects for the "MainCamera" tag. That depends on the camera being tagged. If no object carries the tag, no loader is made. If several do, one is added to each. The loader should sit on the camera the scene builds itself, exactly once, whatever the tags say.

Today Build creates the camera with Kit.Camera(2.4f, 0, 1) and keeps only its gameObject, to hang CameraAdapt on it. BuildShareMenu later walks EngineHost.Objects and adds a ScreenshotLoader to any object tagged "MainCamera". Each time it overwrites logic.screenshotLoader. So the result depends on the tag, which Kit.Camera probably sets but which still needs a look. It also depends on how many objects carry that tag, and the last match wins. The camera we want is already at hand in Build, so searching for it again by tag is indirect and fragile.

I'll keep the Camera in a local in Build and pass it as a new parameter to the partial BuildShareMenu. The declaration and the implementation must change together. The loader then goes straight onto camera.gameObject. A tag lookup inside the share file would keep the weak link, so I'm not using one. A test should check that exactly one ScreenshotLoader exists, that it sits on the camera Build made, and that logic.screenshotLoader refers to it.